Printing optical forms from this screen goes wrong in three ways. With "filled" off and the student-count box empty or not a number, printing fails instead of telling the user what to fix. Without a class, the PDF file names may not match the forms that are ticked. A failed download of a form picture closes the progress screen silently. The user should get a clear warning, correct file names and a visible error.

In the blank-sheet branch of printing, the code calls int.Parse on txtStudentCount.Text and trusts that it parses. FormHasError checks the class combo and the student list, but it never checks the count. An empty or non-numeric entry therefore throws at print time instead of stopping with a warning. I'll add a check to FormHasError, only when chFilled is unchecked, using int.TryParse. It shows "Öğrenci sayısı alanına bir sayı giriniz." as a warning, marks the box with the Info colour like the other fields, and sets error. This keeps the rule with the other validation, and the int.Parse comment can then point to that check. A test should clear the count, print to PDF and expect that warning as the last one and no file written. It should also keep the existing "no students in class" warning.

The file name for the no-class case takes its form name from _formDefs.ElementAt(_index). That field probably doesn't follow the index being named, so several ticked forms could get the wrong or the same name. The name should come from the ticked form at that position, ((OpticalFormDefinition)cbForms.CheckedItems[index]).Name. Last, the download-completed handler only closes _progressSceen. When e.Error is set, I'll report it with MB.Error, because the form picture it was meant to write is missing.